Several test classes each carry their own private copy of the same small helpers. One reads the text of a UI label at a scene path. Some also have an "is this object on screen" check that behaves like the shared shown-check the tests already call. The copies drift, add noise at the top of every class, and mean a fix to one has to be repeated everywhere. The tests should read label text and check visibility through one shared place. Every test should keep asserting exactly the same things as today.

Right now the play tests file declares a private static helper, Text(path), which returns Play.Find<Text>(path).text. The quest tests declare the same one-liner, and so do the menu/settings tests and the first-launch tests. The menu and first-launch files also declare On(path). It checks that Host.Find(path) is non-null and activeInHierarchy. Meanwhile these same files already call Play.Shown for visibility, for example Play.Shown(PickUp) and Play.Shown("Canvas/Win/Window"). Each test class carries its own shorthand instead of reaching for the shared Play helper class.

The fix is to give Play a static Text(string path) with the same body and delete the per-class copies. Play already owns Find<T>, Shown, Log, Menu and NewDir, so reading a label's text belongs there. Every call site then becomes Play.Text(...). That is about as readable as the bare Text(...) was, and it matches how Play.Shown is already written at the call sites. I could have kept the local helpers and only made them forward to Play. That would leave the same boilerplate in each class, so I'm dropping them outright.

For On, I'm replacing calls with Play.Shown rather than adding a second visibility helper. I should check that Play.Shown really is a null-tolerant activeInHierarchy check. If it throws on a missing object, or only looks at activeSelf, then assertions like Assert.False(On("Canvas/Prizes")) might behave differently for objects that aren't present yet. I'll look at its definition before swapping. Returning false for a missing path is the behaviour those negative assertions depend on.

Name clashes need a look too. These files use UnityEngine.UI's Text type. Inside the Play class, a static method called Text sits next to the generic Find<Text>, so I need to confirm the compiler binds Find<Text> to the type and not the method group. The likely safe choice is to write the body as Play.Find<Text>(path).text, exactly as the old helpers did, with the type in generic-argument position. In the quest tests the Mission property still uses Play.Find<Text>(...).enabled, and it will switch its text read to Play.Text. Any other test file with its own Text or On copy should be cleaned up the same way, so a grep for "static string Text(" and "static bool On(" across the test project is worth doing. After the helpers go, some files may no longer need their UnityEngine.UI using, but Mission and other code still reference the Text type, so I'll only drop the import where nothing uses it.

This is a pure refactor of test code, so the check is that every assertion keeps the same expected strings and paths. That covers the combo total "15" and the later "45"/"2" and "55"/"1" pairs, the coin counts "1" and "2", the timer "1:05", "1:04", "0:00", the quest window texts, the quality and sound labels, and the first-launch message. No test needs to be added. The whole suite compiling and passing unchanged is the evidence.

One thing to watch is the first-launch test that asserts Play.Shown(Panel) is false after the start button. It only holds if Shown treats an inactive parent the way activeInHierarchy does. If Shown differs there, I keep the hierarchy semantics by adjusting Shown, not the tests. Behaviour must not shift quietly under the rename.